When the main window is restored, its horizontal position is checked against the screen width using the vertical fallback value. On wide or narrow screens this can leave the window partly off-screen or snap it to the wrong spot. The window should come back fully visible. Separately, magic numbers for the rebuild-index window message and entity priorities should become readable named values.

Restoring the window clamps Top with lastWndTop > Screen.PrimaryScreen.Bounds.Height - Y ? Y : lastWndTop. Left does the same against Bounds.Width, but it uses Y both in the threshold and as the fallback. That is a copy-paste slip. The horizontal clamp should use X in both places so it mirrors the vertical one. I'm keeping the existing clamp shape rather than rewriting it around the working area, because the goal is only to fix the mixed-up axis. A test should place lastWndLeft beyond Width - X and expect Left to equal X. It should also check that a value inside the bound is kept, and that Top behaves as it does now.

The message handler switches on a bare 1125, which the comment says means a second instance is starting. I want it to use the shared Consts.WM_ReBuildIndex so the sender and receiver agree. The sending side probably needs a check to confirm it uses the same constant. In the same spirit, the plugins set Priority to 0 and 2. Those become EntityPriority.High and Low, cast to int.